When a particle effect bound to a frame of its root's animation clip is destroyed and a new one is created, the shared clip keeps the old event as well as the new one. Because every object that plays the clip shares it, stale events with no target pile up. Recreating an effect should leave exactly one event on the clip, and that event should point at the new effect.

Today ParticleBinder builds an AnimationEvent and, unless its stringParameter is "stand", calls AddEvent on tempAniState.clip. The clip is shared by everything that plays it, so when an effect is destroyed its event stays on the clip with its target gone. A new binder on a fresh effect then adds a second event. Each destroy-and-recreate cycle leaves another dead event, and any of them could fire against a missing object. Before adding, I will filter clip.events and drop only the events that share this event's functionName and whose objectReferenceParameter is now null, meaning the effect they pointed at was destroyed. That leaves alone other handlers' events and the events of effects that are still alive. Removing every event with this functionName would be too broad, because other live effects may share the clip.

The test puts an Animation with an "attack" clip and an AnimationEffect on a hero. It then twice creates a child ParticleSystem with a ParticleBinder bound to frame 15, destroying the previous effect before creating the next one. It asserts that the clip ends with a single event whose objectReferenceParameter is the second particle system.